The base UI element class in namespace Qw3 is declared as UiElement, but other code in the project refers to this type as kwG. The two names do not line up, so code that uses the element by that name does not build or resolve against this class. The class should be known as kwG everywhere it is declared and used inside itself. That includes its constructor, child list, factory, tooltip handling and static fields. Behaviour must stay exactly as it is: layout defaults, child disposal and tooltip timing should not change.

Right now the partial class in Qw3 is called UiElement. Its name runs all through its own body. The constructor sets inputAllowed, disposables and the defaults for RYf3, yYf4 and BYfA, and builds children as a List<UiElement>. GetChildren and the virtual EnumerateChildren hand back IEnumerable<UiElement>. The static Create factory builds a UiElement and sizes it with size ?? wrnp.HcIP. The disposal loop walks FHt.jHD.c2ed<UiElement>(GetChildren()) and calls nFrK on each child before disposing it. ShowToolTipFor and the timer path cast their object argument to UiElement, and the fields toolTipOwner, KYfR and birl are typed as UiElement. The type is meant to be referred to as kwG, so every one of these self-references names the wrong type.

I could make kwG a thin subclass of UiElement, or add a using alias in the files that need it. A subclass breaks in practice. Create would still build a plain UiElement, and ShowToolTipFor does (kwG)a on objects that may not be kwG instances, so those casts could fail at runtime. An alias only fixes things per file and leaves two names for one type. Renaming the class itself, including its constructor and every generic argument, cast and field type inside it, keeps one type under one name, so casts and generic calls like c2ed<kwG> match what callers pass in.

Because the class is partial, its other parts must carry the new name as well, or the compiler will treat them as a separate type. Subclasses, overrides of EnumerateChildren, and callers of GetChildren, Create and ShowToolTipFor also need the new name. I will check those across the project instead of assuming. Anything that looks the type up by string name, such as reflection, serialization or designer metadata, probably needs a look too. The DebuggerDisplay attribute names no type, so it is unaffected. I will leave alone the comment that Create ignores its location argument, and the behaviour behind it. Changing that is a separate decision from the rename.

Some things must not change along the way. The disposal order stays the same: SetDisposables(NoDisposables) first, then nFrK and Dispose for each child in the produced sequence. The tooltip walk up the parent chain still sets the owner to null when no ancestor has a ToolTip. The 500 ms quick-reshow rule described in the timer path should also behave as before. The rename touches types only, not control flow.

A test should pin down the following. First, the project builds with every reference resolving to kwG. Second, kwG.Create with no size produces an element sized to wrnp.HcIP. Third, disposing a kwG with children disposes each child. Fourth, ShowToolTipFor on a kwG whose ancestors have no ToolTip leaves no owner, while an ancestor that has one becomes the owner. If anything resolves the type by name, a test that round-trips through that path would catch a missed string.